The generated IFC entity classes, such as IfcFurnitureType, call their serialization and comparison helpers in inconsistent ways. Some calls pass arguments by name and others pass them by position, and the deep-comparison helper is referenced by its global namespace. The generated output should follow one uniform calling style and resolve helpers through the project namespace, so that regenerated code stays consistent and compiles against the current helper locations.

Right now the STEP line writer in IfcFurnitureType passes Database to ImportIO.SelectToIfcString as a named argument (database: Database) for Name, Description, ApplicableOccurrence, Tag and ElementType. The neighbouring ToIfcString calls use positional arguments only. Named arguments break if the helper's parameter is ever renamed or its overloads shift. Since this is generated code, the fix belongs in the generator template, not in hand edits. The edit here is just passing Database positionally. The output string, meaning the attribute order and the commas, stays the same.

The same template change touches other generated files. IfcFurniture drops its named Database argument, IfcStairType switches from global::ImportDeepComparison to NotIfc.ImportDeepComparison, and the Ifc4 factory constructors move to positional arguments. I still need to check that SelectToIfcString takes Database as its second positional parameter in every overload, so that no call binds to a different overload. A test should compare the serialized IFCFURNITURETYPE line before and after regeneration and confirm they are byte-identical.